The PelbeNix client transaction sample data should come out the same no matter which culture the machine runs under. Today the zero VAT amounts, VAT rates, totals and balances, and the voucher, due and creation dates, are parsed from fixed strings using the current thread culture. On cultures such as fr-FR or ar-SA this can probably throw or give different values, so the insert and select samples break or vary by machine. The FinancialTransaction samples already behave the same under any culture. The client transaction samples should match that, and the tests should cover them.

The sample writers in this file already send the non-zero line amounts, such as "1'000.05" and "2'000.05", and the "3'000.10" total through ToAmount. The zero values are handled another way. AmmountVatBc, AmmountVatMc and VatRate on both lines, TotalVatBc and TotalVatMc, and BalanceBc and BalanceMc all go through a bare System.Convert.ToDouble("0.00"). The VoucherDate, Duedate and CreateDate values come from System.Convert.ToDateTime("01.01.2010") with no format provider. Both calls therefore take their rules from Thread.CurrentThread.CurrentCulture.

That dependence on the thread culture is the cause. Under fr-FR the decimal separator is a comma and the group separator is not a dot, so "0.00" probably fails to parse. Under de-DE the dot is the group separator, so parsing probably succeeds only by luck. Under ar-SA the separators differ again. The default calendar there is probably not Gregorian, so "01.01.2010" may be read as a date in another calendar or rejected. The output of these samples should not depend on the machine, so every one of these conversions needs a fixed culture.

For the amounts I reuse ToAmount instead of adding a format provider to each Convert.ToDouble call. This file already uses ToAmount for its other amounts, so the zeros will follow the same parsing rules. I see the other connector file passes mAmountFormat directly to Convert.ToDouble. That works too, but here the helper already exists, and using it keeps one way of turning amount strings into numbers within the file. It also keeps the ten zero-value sites short. VatRate is a rate, not an amount, but its value is the same "0.00" literal, so sending it through ToAmount is fine.

For the dates I pass CultureInfo.InvariantCulture to Convert.ToDateTime. The invariant culture uses the Gregorian calendar, and it probably accepts dots as date separators. The invariant culture reads month before day. Because the sample is "01.01.2010", the day and month are the same, so the resulting date does not change. I leave the literals themselves alone, so the written values should stay the same as what a day-first culture produced before.

The other connector file is being changed the same way for its zero VAT amounts, passing mAmountFormat, so both files agree. I should also look for any other bare ToDouble or ToDateTime calls in the PelbeNix sample code that these changes do not touch, since one stray call would bring the problem back.

The culture test is the right place to pin this down. It already switches the thread culture to fr-FR, de-DE and ar-SA and runs the FinancialTransaction samples from both connectors. I am extending it to also run ClientTransaction.FillInsertData, ClientTransaction.FillSelectData and ClientTransactionLine.FillSelectData, each writing into a fragment-level XmlWriter. For those three it checks only that writing completes without throwing under each culture. Because the test now covers more than FinancialTransaction, I am renaming it to SampleDataDoesNotDependOnTheCulture and updating its comment to match. The test restores the original culture afterward, so it does not affect other tests.